Two local variable names in the remote-session detection code say something other than what the variables hold. The list that collects one observation per detected remote-access vendor is called `residue`, although it is the full result and not something left over. The process creation time read back to check that a PID was not reused is called `ignored`, although it is the very value the check compares. Readers are misled about what the code does. The names should describe the values, and behaviour and output must stay exactly as they are.

The observation routine first builds a map of vendor roots. It then walks each root and works out a state and a reason: "active", "inactive" or "unknown", with reasons such as "desktop-session-closed" or "status-unavailable". It appends a record to a list named `residue`. At the end it deduplicates that list and sorts it by vendor, state and reason, ordinally, before returning it with the current tick count. Only duplicates are dropped from the list and nothing is left over, so `residue` suggests a meaning the code does not have. The list is every observation the scan made, and I'll call it `observations`.

The PID-reuse guard has the same kind of problem. It calls `GetProcessTimes` and binds the first out parameter to `ignored`. That value is then converted with `DateTime.FromFileTimeUtc` and compared to the session log's creation time, and the check requires the gap to be under 10 seconds. The three parameters that really are unused are already discarded with `_`. So `ignored` says the opposite of what happens. Renaming it to `creation` matches the API's parameter order, where the first FILETIME is the creation time, and it fits the comment above the call.

I'm renaming only and not restructuring. For example, I could turn the loop into a LINQ projection or pull the state mapping into a helper. But the try/catch for each root, which adds a "status-unavailable" entry on failure, is easier to follow as it is, and a larger change would risk behaviour I don't mean to touch. Both names are local, so nothing outside the method depends on them. Still, I should search the project for any other `residue` wording in comments or log text that might now read oddly.

No behaviour changes. The sort order stays stable, the 10-second tolerance stays, and the handle is still closed in the `finally`. The existing tests, if any cover this routine, should pass unchanged. If I add a check, it should pin down that a fixed set of vendor roots still gives the same sorted, deduplicated array. It should also cover a root whose evaluation throws, which should still produce exactly one "unknown"/"status-unavailable" entry for that vendor.